When saving or closing an exam document fails, the "don't close files during the exam, continue?" prompt appears while the Excel, Word, PowerPoint or Access application stays running. Whichever answer the student picks, that Office instance should not be left open, so a fresh copy can be reopened cleanly.

In this failure branch, projectId has not advanced. The code asks whether to continue. On OK it calls initTask, which copies the same project fresh and reopens it. Nothing here shuts down the Office application that was driving the failed document. So MSApp, WordApp, PPTApp or AccessApp probably stays alive, whichever answer is chosen. That leaves a stray instance holding the old file, and on OK a second instance is probably opened alongside it.

I quit the application before the message box, so both answers are covered with a single call site. I switch on projectType to call the right Quit. Word needs Type.Missing passed by ref. Access is quit with acQuitSaveAll. The unknown type does nothing. The failure may itself mean the user already closed the app, so Quit can throw on a dead COM object. I wrap it in a try and ignore any exception. A test should confirm no Office process remains after either answer, and that OK still reopens the project.